Every call to CustomSpectrum.clone() leaks native memory. The returned wrapper does not own the copied native object, so neither Dispose nor the finalizer ever frees it. Clones should be freed when the caller disposes them or when they are garbage-collected.

Right now clone() calls CxFModulePINVOKE.CustomSpectrum_clone and wraps the resulting pointer with new CustomSpectrum(cPtr, false). The pointer's object is a fresh copy that nothing else holds. But because the ownership flag is false, Dispose and the finalizer never release it. The doc comment even says the caller cannot free it that way. So each clone is a permanent native leak. Passing true makes the wrapper the owner, which suits a newly made copy. The zero-pointer path still returns null.

The alternative would be a separate explicit free call, but the wrapper already has an ownership flag for this case, and flipping it is the natural fix. I also need to rewrite the doc comment to say the clone is owned and freed by Dispose or the finalizer. The native clone probably allocates with new, and the delete path probably matches that, but I should check. A test should check that disposing a clone leaves the original usable and that a zero pointer still gives null.